The Excel export of the report starts Excel through a late-bound lookup by a hard-coded COM class GUID and then casts the result. This is opaque and fragile. Excel should be started the ordinary, typed interop way. Failures, including Excel not being installed, should still reach the existing error handling.

Right now the export writes the report stream to CommonAppDataPath with "Temp.xls" appended, with no separator. It then starts Excel by resolving a type from a literal CLSID, creating it with Activator.CreateInstance, and casting the result to Microsoft.Office.Interop.Excel.Application. The GUID string means nothing to a reader. The cast also hides what is actually being created. The interop assembly already exposes a creatable Application class, so I'll construct it directly with new. That is plain and typed, and it keeps the rest of the method unchanged: Workbooks.Open on the same temp path with the Missing.Value arguments.

The behaviour I must preserve is that any failure to create Excel, a missing install included, still ends in the surrounding catch. The comment should now say "interop class" rather than "COM class ID". The odd path concatenation is not part of this task, so I leave it alone. The Excel step probably can't be unit-tested, so I'd check it by hand on a machine with Excel and on one without.